The start-game config that the boot scene builds for tests does not lay out the online game's room message, password and region the way the real screen does. Each should sit on its own row, so code that works on those rows behaves as it does in the game.

Right now the boot scene assigns config.m_RoomMessage, config.m_Password and config.m_RegionRoot somewhere earlier in its setup. Going by the `config.transform` parent that `Make` takes in my plan, they probably end up as direct children of the config, but that still needs a look. If the start-game code shows or hides these options through their parent, as it probably does, it would act on the whole config and not on one row. That would make tests of the online options misleading.

I'd rather not change where each object is created. A short loop after they exist can reparent each one under a new holder built with Make, named after the object plus "Row", under config.transform. Passing false to SetParent keeps the local layout. The loop must run after all three fields are assigned, or it hits a null. A test should check that hiding one of these options leaves the config and the other two rows visible.